Callers of ConfigUtility.TryGet<T> keep tacking on "as T" or a (T) cast, even though the generic call already names the config type. This noise is spread across chapter, store, item, level and account-upgrade code. Callers should use the result directly, without the redundant casts.

Every lookup here calls ConfigUtility.TryGet<ChapterConfig> or TryGet<MissionConfig> and then applies "as ChapterConfig" or "as MissionConfig". One store view uses a hard (StoreConfig) cast instead. Probably TryGet<T> once returned a base config type and these casts were needed then. For the code to compile without the cast, TryGet<T> has to return T. I still need to check that it does, or make it do so, before stripping the casts. I'm not adding a separate typed helper, because the generic signature already carries the type.

Other callers need the same cleanup: chapter-unlock views, player-level lookups, store and item views, and the account-upgrade list. Note that indexing accountUpgradeConfigs with "as AccountUpgradeConfig" is not a TryGet call, so it stays. Null handling must not change. "as" yielded null when nothing matched, and the box-open close handler still checks config == null, so TryGet must still return null for a missing id. Tests should confirm that it returns the typed object for a known id and null for an unknown one.